When another program already holds the device's UDP port, the caller-ID monitor still starts and reports that it is listening, because under Mono the port ends up shared rather than refused. It should not listen on a port someone else owns. It should show the device as unavailable, and the status text should say plainly that the port is open in another program.

Right now Start builds the socket in one step with new UdpClient(new IPEndPoint(IPAddress.Any, _port)). On Mono that socket gets SO_REUSEADDR, so a second bind to the same port succeeds. Both listeners then receive packets and our status reads "dinleniyor" even though another program holds the port. The failure text also shows the raw SocketErrorCode, which means nothing to a user. I want to create the client unbound with AddressFamily.InterNetwork, set ReuseAddress to false explicitly, and only then call Bind myself. The endpoint constructor gives me no hook between creating the socket and binding it.

Because the client now exists before the try block, the catch has to Close it, or the failed socket leaks. I assign _client only after the bind succeeds, so a failed Start never leaves a half-built client in the field. For AddressAlreadyInUse the message becomes "başka bir programda açık", and every other error falls back to "açılamadı". A test should open two monitors on the same port and check that the second one reports Unavailable with that exact text. A second test should confirm that a single monitor still receives packets.